The scout target chooser carries bare numbers and leftover names that make its targeting rules hard to read and keep consistent. The 20-degree cone for blocking units is written inline even though the class already declares a named constant for that angle. The intercept range uses an unexplained 1.5 time factor. A local in the defender setup has a "2" suffix for no clear reason, and the halt-box handlers keep throwaway temporaries. I want these tuning values named and the code tidied so it reads like the tank chooser, with targeting behaviour left exactly as it is.

Right now the BlockAhead priority in ScoutTargetChooser compares Vector3.Angle between the pathfinder's intended direction and the vector to the candidate against a literal 20f. The class already declares ANGLE_FOR_BLOCKING_UNITS as an int constant set to 20, but nothing in the lines I'm touching reads it, so the comment about the narrow 20 degree cone and the constant can drift apart silently. The tank chooser is being moved onto the same named angle for its blocking checks, and I want the scout to match so a future tuning change happens in one place.

The intercept range is the second magic number. m_interceptRangeSq is computed as speed times 1.5 plus weapon range, then squared so the defender's artillery check can compare against sqrMagnitude without a square root. The 1.5 is a time window, meaning how far the scout can travel before it commits, and it deserves a name. I'll introduce a float constant, INTERCEPT_RANGE_MOVEMENT_TIME, next to the angle constant and use it in the calculation. It has to be a float with the value 1.5 so the arithmetic is identical. The comment's example of speed 10 and range 20 giving 35, stored as 1225, must still hold afterwards.

For the angle, swapping the literal for the int constant is safe. Vector3.Angle returns a float, the int is promoted implicitly, and 20 is exactly representable, so the strict less-than comparison behaves the same. I considered changing the constant's type to float to avoid the mixed comparison, but the tank chooser probably relies on the same declaration style. Changing its type is not needed for correctness, so I'll leave the declaration alone.

The defender branch declares pathTargetPriorityFunc2. It sits in its own else block, so a plain pathTargetPriorityFunc can't clash with anything. The other branch probably uses that same name in its own sibling scope, which C# allows, and that is likely why the suffix looks odd. I'll rename it so both branches read the same. The two priority funcs it registers, attackers first and then nearby artillery within m_interceptRangeSq, keep their order. The halt-box handlers OnHaltedBy and OnNoLongerHaltedBy each store the result of FindComponentInParents in a local named item and pass it straight to Add or Remove. Inlining that call loses nothing. What matters is that both handlers still resolve the BattleTarget through the parents the same way, so the entry removed is the one that was added.

None of this should change behaviour, so the work is mostly review. I need to confirm the new constant's name doesn't collide with anything in the class. I also need to confirm the threat, base, path-target and other-unit priority registrations are untouched, and check that other scout-related code, if any, doesn't carry its own copy of 1.5 or 20 that ought to use the same names. That last point still needs a look across the project rather than an assumption.

A test should pin the boundaries that the renaming could disturb. A blocker at just under 20 degrees from the intended direction should get BlockAhead priority, and one at exactly 20 should not, because the comparison is strict. A scout with speed 10 and range 20 should end up with m_interceptRangeSq of 1225. A defender should prioritise artillery just inside that squared distance and ignore it just outside. Finally, adding and then removing a halt box whose collider sits on a child object should leave m_haltBoxes empty.